The constant holding the regex for the "[ViewTimezones(timezone_id)]" query is misspelled as SDK_VIEW_TIMZONES2_RE. Its sibling constants use the full word "TIMEZONES", so the name is inconsistent and awkward to find by search. It should be spelled correctly. The query syntax and how the query behaves must stay exactly the same.

Right now the controller declares SDK_VIEW_TIMZONES2_RE, the anchored pattern that matches "[ViewTimezones(N)]" and captures the numeric id. The query dispatch uses it twice. First it calls Regex.IsMatch on it. Then it calls Regex.Match to pull Groups[1] and pass the parsed int to HandleViewTimezoneBlocks. The neighbouring constants, SDK_VIEW_TIMEZONES and SDK_VIEW_TIMEZONES2, spell the word in full, so the dropped "E" is only a typo. Someone grepping for TIMEZONES would miss this one.

I'll rename the constant to SDK_VIEW_TIMEZONES2_RE and update both uses in the dispatch. The pattern string stays the same, so matching and the captured group don't change. The constant is private, so nothing outside this class can refer to it. I still want to search the project for the old spelling, in case a comment or message mentions it. This fits the wider naming cleanup going on elsewhere. No new test is needed. An existing test of "[ViewTimezones(5)]" routing to the timezone-block handler should still pass.